Two comments in the Shooter class are noisy or misleading. One is a lone "// Shooter" line above the class declaration, which only repeats the class name. The other explains the method lookup in the static constructor in terms of which files do or don't provide tokens. I want both cleaned up so the comments say only what the code does.

The static constructor of Shooter gets its native class pointer through IL2CPP.GetIl2CppClass and initializes the class. It then fills NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and the other method-info fields by calling IL2CPP.GetIl2CppMethod with a method name and a return type name. The comment above this block justifies the approach by pointing to tokens that no file supplies. That is a statement about other files, not about this code, and a reader can't check it here. The "// Shooter" line before the class declaration adds nothing.

I'm changing only comments. I drop the class-name line, and I reword the constructor comment to say plainly that the methods are looked up by name and signature. The lookup calls, their order, and the field names stay exactly as they are, so runtime behaviour doesn't change. No test is needed beyond confirming the file still compiles.